The format classes (character, paragraph, table, row, cell, list and padding formats) have a method that reports whether a property key has been explicitly set on the format. Its name is opaque and tells the reader nothing. Every writer, layouter and renderer that decides whether to emit or draw a property calls it, so this code is hard to read and review. The comments already have to explain it by contrasting it with HasKey. I want the method to have a clear, descriptive name everywhere it is called. The generated document XML and the layout output must not change.

Right now most serializer branches in this writer are gated on `p_Pr.c_VFX(n)`. That covers table properties like row and column band size, jc, tblCellSpacing, tblInd, tblBorders and tblCellMar. It covers the row and cell properties, and the shading blocks that check keys 10/11/12 for tables and 6/7/8 for cells. It also covers the long run of character on/off properties such as b, bCs, i, caps, strike, dstrike, noProof and vanish, plus color, spacing, position, sz, szCs, highlight, underline, vertAlign, rtl and lang. The call asks whether a given key is set on the format. Nothing about the name `c_VFX` says that, so a reader has to work out its meaning from context every time.

The need is readability, not behaviour. One comment near the `cs` element already has to say that `HasKey` is used "rather than c_VFX". That shows the two predicates mean different things and the unclear name hides which is which. I'll rename the method to `IsSet`. It reads naturally at the call sites (`p_Pr.IsSet(14) && p_Pr.DoubleStrike`) and sits clearly apart from `HasKey`.

I'm doing a straight rename of the method on the format base type and every caller. I'm not adding a second, well-named wrapper and leaving the old one in place, because that would leave two names for one predicate. I'm also not folding it into `HasKey`. Its semantics clearly differ: the `cs` branch deliberately writes whenever key 99 is present. The layout code also mixes `Paddings.IsSet(1)` with `RowFormat.Paddings.HasKey(1)`. Merging the two would change output. The key numbers and the surrounding conditions stay exactly as they are, including the odd parentheses around the key-101 check in the character-shading condition.

The method is also called outside this file. Those callers include the table-style property writer (tcPr, tblPr, band sizes, jc, cell spacing, indent), the paragraph and border renderer (keys 57–64 for the border sides, key 1 and key 80 for text color, list format key 0), a helper that checks key 2 on a character format, and the writer for old run properties (keys 73/74). Table layout calls it on the `Paddings` object. The `Paddings` call suggests the method lives on a shared base class, so I'll rename it there. Other callers may exist in files I haven't touched yet. The compiler will flag any I miss. I should still check whether anything refers to the method by name as a string, for example through reflection or in docs. That probably isn't the case, but it needs a look. The `cs` comment must be updated to say "rather than IsSet" so it stays accurate.

I see no edge cases of behaviour, since only the name changes and no logic does. The one thing to be careful about is that the rename doesn't accidentally touch `HasKey` calls or similar-looking identifiers. I also need to leave comparisons like `p_Pr.IsSet(63) && p_Pr.HighlightColor != Color.Empty` intact.

For testing, what matters is that output is byte-for-byte unchanged. I'd round-trip a set of documents through the writer and compare the XML to a baseline. The documents should include table styles with band sizes, cell margins and shading, and runs with bold/italic, a false double strike, highlight, language tags and the `cs` flag. A test should also pin down that an explicitly false `DoubleStrike` still emits no `dstrike`, and that `cs` is still written when key 99 is merely present. Those two are where the set-versus-present distinction shows.